When a CD burn fails partway, the reported byte total is wrong. A failed track's bytes are still counted in the multi-track path, and in the disc-at-once path the byte count is set from the image length even when sending fails. The count should cover only data written successfully, so callers and users see a truthful figure after an error.

In the track loop, WriteTrack fills b and the code adds b to bytes before it checks doe. A track that fails still counts toward the total, and the comment even says so. Later, in the whole-disc path, bytes is computed from d.LengthSectors times 2352 for pure audio or 2048 for data, also before doe is checked. The out value is then populated on the failure path too. I want both accumulations moved after the error check. That way an early return leaves bytes holding only the tracks that completed, or leaves it untouched in the disc path. I'll update the comments to match.

The DVD-minus code sets bytes the same way and needs the same reordering, and the other burner code needs bytes set to zero when the send fails. I'm keeping the count based on image length rather than actual transfer, since that is not what I'm fixing here. One thing still needs a look: what the disc path's bytes holds on an early return. It is probably initialized earlier, but I haven't confirmed that. A test should fail the second of several tracks and check that the total equals the first track only. It should also fail a disc-at-once send and check that the image-length count is not reported.